The reported size of ASCII and VAL_BLK characteristics is wrong when their record layout holds more than the function value, for example a RESERVED entry before or after FNC_VALUES. Only the function values repeat per element, so the size must count the extra entries once. A wrong size breaks memory-range and overlap checks.

Right now getSize asks getOffsetToPosition for the whole record layout with one function value, then, for ASCII and VAL_BLK, multiplies that by getNumberOfElements(). That only works when the layout is just one FNC_VALUES entry. With a layout like RESERVED 1 BYTE followed by FNC_VALUES ULONG, the reserved byte and any alignment padding get counted again for every element. The same happens with a trailing RESERVED. What should repeat is the function value alone. So I keep the single-value layout size and add (count − 1) times the size of RefRecordLayout.FncValues.DataType. For plain layouts like RL_U16 or RL_U8 the result stays the same as now, since one value plus n−1 values equals n values. I also rewrite the comment, which still uses the per-element multiply as its example.

One assumption needs a look. The added elements are treated as packed next to each other, with no alignment between them. For elements of a single data type that is probably correct. I still have to check whether a trailing RESERVED placed after FNC_VALUES should shift with the element count. As I understand the layout it should, so its bytes count once either way and the total does not change. Tests should pin down VAL_BLK sizes with RESERVED before FNC_VALUES (BlkR) and after it (BlkR2), each with NUMBER 3. They should also confirm that the existing Blk and Str sizes do not change.